The report controls carry compiler and analyzer noise that makes real warnings hard to spot. Strings get converted to strings again, a sheet name is cast that needs no cast, and several locals are assigned and never read, including row and column indexes captured before opening an edit form. Please tidy this grid-and-export code in this report and its sibling report controls so it builds cleanly and reads plainly. Nothing the user sees should change: exports, error messages and the row-edit forms must work exactly as they do today.

The release report does three things here. It shows exception text in a MessageBox. It exports the grid to an .xlsx file with OpenXml, creating the header row and then appending ticked rows to the sheet named "Sheet1". On a grid action it opens FrmMalkhanaRelease for the selected row. In several spots the code does more than it needs to. ex.Message and DataGridViewColumn.HeaderText are already strings, yet both get .ToString(). The sheet lookup casts s.Name to string before comparing it with "Sheet1". A WorkbookPart local is assigned and never used, because the next line goes through spreadSheet.WorkbookPart directly. The edit handler reads CurrentCell.RowIndex and ColumnIndex into i and j and then takes everything from SelectedRows[0].

The right fix is to delete the redundant pieces, not to find uses for them. I could make the sheet lookup use the workbookPart local, or index rows with i. That would change which row the form opens for, and the current SelectedRows[0] behaviour is what users rely on. So I drop those locals and keep the guard on CurrentCell and SelectedRows as it is.

The one edit that is more than cosmetic is dropping the (string) cast on s.Name. I need the comparison to still resolve to a string value comparison and not some other overload. Two of the sibling controls already compare s.Name == "Sheet1" without a cast, so I am matching existing practice. The "Sheet1" literal stays the same, and so does the ArgumentException thrown when no sheet matches. HeaderText is never null for a grid column, so dropping .ToString() does not remove a guard.

The sibling reports need the same cleanup: the malkhana, antiques and vehicle controls. There I also drop unused DataGridViewRow instances in GetSelectedIds and an unused ExecuteNonQuery result. A test should check that each export still writes the same headers and row values into Sheet1 of the generated file. It should also check that a failing export still shows the same message text, and that the edit form opens for the first selected row.